The updater has two faults. When an FTP download fails, a partial or empty file can be left in the temporary folder and later treated as a valid update. Separately, version parsing cuts the name at any underscore in a directory name, not only the file's. Both should behave correctly.

In the download loop, getFile is awaited with Wait() and its boolean Result is ignored. If the transfer fails partway, whatever was written to fileNameSrc stays on disk, and later steps probably treat it as a real download. So when the result is false and the file exists, I delete it. The delete goes in a try/catch that logs through Logger.LogException, because a locked file must not kill the update thread. The check runs before the locUpdateThreadStopRequest break, so a stop request still cleans up. I should confirm that fileNameSrc really is the path getFile writes into the temporary folder.

In the name parser, baseName can hold a path, and IndexOf('_') finds the first underscore anywhere in it. A folder like "my_apps" then cuts the name in the wrong place. Starting the search at baseName.Length minus the length of Path.GetFileName(baseName) limits it to the file-name part. Tests should cover a path whose folder contains an underscore, a bare name, and a name without an underscore.